The radio zones table on the Android configurator screen sometimes shows rows that do not belong together. When the table is reloaded twice in quick succession, rows from both reloads can end up mixed or duplicated under a single header. The terminal number dropdown of an Ajax zone can show the wrong number after its list of choices changes. The controls tied to the manual Rielta network checkbox also do not reflect its saved state when the screen opens, only after the user toggles it. All three should show the current model correctly.

Today `ReloadDataTable` clears `radiozonesTable` and builds the header synchronously on the UI thread, shows the loader, then starts a task that runs `CreateDataRows` off the UI thread. That method creates views there and posts each `AddView` into the layout through `RunOnUiThread`; once everything is queued, the task posts `HideLoader`. The clear and header happen right away, but the rows arrive later as separate posts. If a second reload starts while the first task's posts are still pending, the second clear runs first and the first reload's rows land after it. That gives duplicates or rows from stale data under the new header.

I could add a generation counter or cancellation so stale posts are dropped. The simpler fix is to post the whole rebuild as one block: clear, header, `CreateDataRows`, `HideLoader`, all inside a single `RunOnUiThread` from the task. Posts run in the order they were queued, so a later rebuild always replaces an earlier one completely. Because `CreateDataRows` then runs on the UI thread, its inner `RunOnUiThread` calls probably run at once rather than being queued, so the existing code still works. Its doc comment and the one on `ReloadDataTable` need rewriting to match. The cost is that view creation moves onto the UI thread, so the loader may not animate during a large rebuild. A related point: two quick reloads each call `ShowLoader`, and the first block's `HideLoader` may hide the loader before the second block runs.

In the Ajax column update, `SetSelection` on the terminal spinner runs before `UIHelper.UpdateAdapter` replaces the adapter's list. It uses an index into the new `TerminalZonesNumbers`, applied to the old list. I'll swap the order and fix the comment. Separately, after setting `manualSettingRadioNetCb.Checked` from `model.RieltaUserConfigEnabled`, I'll call `UpdateUI()` so the dependent controls match the saved state before any toggle. I still need to check what `UpdateUI` touches and that calling it this early in setup is fine.

Tests should check that two back-to-back reloads leave exactly one header and one set of rows. They should check that the terminal spinner shows `TerminalZoneNumber` after its list changes. And they should check that the screen opens with controls matching the saved checkbox state.